Several WPF event handlers across the views name their parameters `a` and `b` rather than the usual `sender` and `e`. This makes handler bodies harder to read and review, for example where the mode toggle compares the sender. The handlers should use the conventional names and behave exactly as before.

`OnModeToggleClick` takes `(object a, RoutedEventArgs b)` and maps the sender to a draw mode. `gridToggle` selects `DrawMode.Rectangle`, `areaModeToggle` selects `DrawMode.Circle`, and any other sender selects `DrawMode.Polygon`. It then calls `SetActiveWorkspace` and `Focus`. The names `a` and `b` say nothing about what each argument is, so the sender comparisons read poorly. The same pattern shows up in the other views. In the mixed case in `SaveDataDialog`, `OnOptionUnchecked` already uses `sender, e` while its neighbours do not.

I rename the parameters to `sender` and `e` and update every use inside each body. Here that means the two sender comparisons. In other files it means uses such as `e.GetPosition`, `e.Handled` and forwarding `e` to events. Parameter names are not part of how XAML wires up a handler, so the XAML bindings should still resolve. I should still check that no handler is called elsewhere with named arguments. Nothing in behaviour changes, so no new tests are needed. The build plus the existing mode-toggle behaviour cover it.